When the monitor starts or stops a strategy instance, the control calls get empty portfolio, instance, version and client values. The monitor's command-line argument is never used, so the wrong instance (or none) is controlled. The values passed in must actually be used.

In this method the handler sets str1, strInstanceID, str3 and parameter all to empty strings. It then calls ControlSSInstance.GetInstance().ControlSSMethod twice, with command 0 and then command 1 and a 100 ms sleep between them, and builds a CallBackClass.PSV from those empty values. The objparameter argument is ignored. The argument carries the monitor's command line in a form like "-p P1 -s S1001 -v 1 -u demo ...". Because it is dropped, nothing identifies which portfolio or strategy to control, and the callback reports blanks.

My fix is to turn objparameter into a string and pull each value out with the existing GetValueFromParamters helper, using the -p, -s, -v and -u flags. I will still need to check what that helper returns when a flag is missing. The last argument to ControlSSMethod becomes the client ID taken from -u, not the raw string. That is probably what the method expects, but I need to check that. The 0-then-1 order and the sleep stay the same. A test should pass a sample command line and assert the four parsed values reach both ControlSSMethod calls and the PSV fields.